The BIT reply parsing reads packet fields through bare offsets, such as the byte at index 1 for message size and index 6 for the test result. These positions should be named the same way across the BIT analyzers, so the packet layout is readable and can't drift between copies.

Right now this analyzer reads the status word with Convert_byte_array_to_ushort_value at offset 6 and stores it in parameter 0 of Response_info[3]. It then takes the message size from incoming_packet[1], minus one, and checks it twice: once to decide whether the reply carries test data beyond eight bytes, and once as the bound of the payload loop. The robot BIT analyzer repeats the same offsets as 0x06 and 0x01. The offsets themselves are correct. The only problem is that they are anonymous and duplicated, so a layout change would have to be found by hand in each analyzer.

I'll swap 6 for API_MSG_TYPE_BIT_INDEX_BIT_RESULT and both uses of index 1 for COM_PACKET_INDEX_MESSAGE_SIZE, the same names the robot analyzer is moving to. Nothing about the behaviour changes. The "- 1", the "> 8" threshold and the count read at offset 8 stay as literals for now, since naming them is a separate step. Those constants probably live in shared globals, so this class needs to see them. A test should feed a known reply and confirm that parameter 0 and the payload values come out identical for short and long replies.